The conversion tests never check two things users hit. Clicking the frame re-encode button twice while a conversion is still running should not fail; today the second click throws. The join's background work also touches the form's controls and the rename dialog directly from its worker thread. The tests should catch both problems.

The 3 fps test clicks button13_Click once and waits for backgroundWorker3 to go idle. The handler calls RunWorkerAsync with no check, so a second click during a run throws InvalidOperationException. The join handler behaves the same way with backgroundWorker1. I am making both handlers start the worker only when it is not busy. To pin this down, I click button13_Click twice in a row in the existing test. The same assertions must still hold after the second click: one output file, the temp frames removed, and the rename on a clash. The second click should do nothing. If it slipped in after the first run finished, it would start a second run, so I still need to check whether that timing can happen.

The join worker reads Output_Folder and can show the rename dialog. I am routing that access through Invoke. The existing test would not catch a direct cross-thread access, because the suite probably leaves the cross-thread check off. So the long-clip join test turns on Control.CheckForIllegalCrossThreadCalls before clicking button9_Click_1 and turns it off again before closing the form. That way any stray direct access makes the worker fail, and the output-length assertions fail with it. If an assertion fails first, the flag stays on for later tests, so I should check whether the reset belongs in a finally block.